The menu test only notices exceptions logged while the History or Help buttons are clicked. Other logged problems, such as plain error messages, go unnoticed, so broken menu actions can still pass. The test should fail whenever those clicks log any error.

Today the test wraps the History and Help button clicks in the base fixture's Exceptions helper. That helper subscribes to Application.logMessageReceived only for the duration of the action and keeps only messages whose type is LogType.Exception. Anything logged as an error slips past it. Widening the filter inside the helper is one option. I would rather drop the helper and rely on an Errors collection that the fixture fills from the log, probably kept for the whole test. The exact log types it collects still need a look to confirm it covers errors as well as exceptions.

Because Exceptions disappears from the base class, every caller has to move over, and this test is one of them. Errors is cleared before the History click and asserted empty afterwards. I do not clear it again before the Help click. An error from reopening the menu between the two clicks is therefore also caught, which is stricter, not weaker. The test should still check that Bar_Menu closes after the History click.